The protocol handler tests rely on a hand-written fake host class, and that class has to keep up as the host and DTM interfaces grow. It should become a lightweight fake built from a small generic helper, so interface additions stop breaking the tests. The CDI scan test still has to check that no message reaches the user.

Right now FakeHost is a sealed class that implements IFdtContainerHost, IFdtContainerWrapperFactory and IUIHost by hand. It keeps the messages it displays in a Messages list. Alongside it, FakeDtmDeviceType implements IDtmDeviceTypeInfo by hand. Members are being added to interfaces such as IDtmCatalog and the DTM node interface, and IFdtNetworkTopology is new. Probably the DTM device type interface grows as well, and then every hand-written fake has to grow too. I am turning FakeHost into a static factory. Its Create method takes a List<string> for messages and builds the host from Fake.Of with only the members the handlers use, and DeviceType returns an IDtmDeviceTypeInfo.

Because the host is now a plain interface, there is no longer a Messages property to read. So the CDI test creates its own list, passes it to FakeHost.Create, and asserts that this list is empty.

The other tests change in the same way. Their helpers return IDtmDeviceTypeInfo instead of the concrete fake.

The test still checks a single identification with address "2" and tag "PT-101".